The camera-follow script for the multiplayer car wraps every `GameObject.Find("multiauto(Clone)")` call in a redundant `as GameObject` cast. This adds noise and is inconsistent with the cleanup across the other scripts. The lookups should read plainly, with behaviour unchanged.

In `kameraseuraamultia`, the owning client places the camera relative to the car. Each of the z, y and x offsets looks up `multiauto(Clone)` and casts the result with `as GameObject`. `GameObject.Find` already returns a `GameObject`, so the cast converts nothing. It also hides that the lookup can return null, and one line carries a stray tab before `as`. The same pattern shows up elsewhere, along with `(T)GetComponent(typeof(T))` in the money and ghost scripts. Those other files are getting `GetComponent<T>()` and plain `Find` calls in the same sweep, including the sibling `kameraseuraamultia2`.

I'm only removing the casts. I'm leaving the `networkView.isMine` checks, the `distance`, `distance2` and `distance3` subtractions and the three lookups as they are. Caching the found car, or merging the three position writes into one, would change the structure. That belongs in a separate change. If the car isn't found, the code still hits a NullReferenceException exactly as before. A quick play check should confirm the camera still sits at the same offsets from the car.